The social network entry box in the configuration window only asks for the add-in type and a name. Unlike a CRM entry, a social entry cannot have the add-in's own settings (account, keys, options and so on) entered at all. When an existing entry is edited, whatever options it already had are carried over untouched and cannot be changed. The box should show the chosen add-in's configuration options, filled in from the entry being edited. It should grow to fit them and save them into the entry the same way a CRM entry's options are saved.

Today EditSocial builds a small fixed-size dialog with a Type combo (filled from setAppType's integrations), a Name box and OK/Cancel. On OK it either creates a new "Social" packet with a fresh upper-cased GUID Id and Disabled "0", or clones xSocial, then sets Name and ShortName from the chosen add-in. Nothing in that path ever loads the add-in or asks it for its configuration controls. So a social entry has no way to get its options, and on edit the clone silently keeps stale ones. The CRM page already solves this: SetApp stacks the add-in's ctlConfigPanel controls and GetCrmConfig reads them back. I want the social box to behave the same way rather than invent a second options mechanism.

My plan is to put an empty panel under the Name row with zero height, spanning the form width. I hook the Type combo's SelectedIndexChanged, and in the handler I load the add-in with CreateNetObjectFrom from the application folder using the item's Filename and Name. I give it the translation and walk its "ConfigurationControls" sub-packets. For each control the add-in returns, I wrap it in a ctlConfigPanel placed below the previous one and filled from the entry's configuration. The handler is a separate method, so it needs the entry somehow. I keep xSocial in the form's Tag and fall back to an empty "Configuration" packet for a new entry. I also name the form, so tests can find it. After stacking, the client height changes by the new panel height minus the old one. I anchor OK and Cancel to the bottom-right so they ride down with the growth instead of being covered.

Ordering matters for editing. The handler has to be attached before SetComboId selects the existing type, so an edited entry opens with its panels already built and filled, even though the combo is then disabled. In the new-entry case the user can switch types repeatedly. Each switch clears the panel, resets its height to zero and shrinks or grows the form by the difference, so the box never accumulates size. If the add-in fails to load, the box simply stays at its base size. If it hands back Nothing for a control, I skip that entry.

On OK I stop cloning. I start a fresh "Social" packet and append the options from each panel. Following the CRM page, I take the last child of each panel as the add-in's control and append its GetValues sub-packets. For an edit I copy only Id and Disabled from xSocial, with Disabled defaulting to "0". The shape then matches what SetCrmConfig produces: options, ShortName, Filename, Name, Id, Disabled. The trade-off is that any other field an old entry carried is dropped. That seems right, because the options now come from the controls and the rest is rebuilt. The summary comment needs rewriting to describe this.

Errors go through the usual On Error/DealError pattern with the new method's name in the message. The licence switch described in the comment is left as it is.

A test should open the box for a new entry and pick a type. It should then check that the option panels appear and the form grows, and that OK returns a packet holding those options plus a new Id and Disabled "0". Editing an entry should show its stored values and keep its Id and Disabled. Cancel should still return Nothing.